Encrypted content can only be opened if something answers the password request, but outside code has no way to supply that answer today. Callers need to register their own password prompt without replacing any prompt already registered, so protected sections open.

The class keeps a static `requestHandler` that is asked for a key when encrypted text is resolved. If `IsDone(request)` reports success, the key is cached in `Cache`, keyed by the hint or an empty string. Nothing public lets another component attach to `requestHandler`. I am adding a public static entry point that takes a `MessageHandler`. Plain assignment would silently drop any handler that is already registered, so the entry point goes through `CombineHandlers(requestHandler, handler)` instead. I still need to check that `CombineHandlers` copes with a null current handler on the first registration. Registering the same handler twice probably makes it run twice, and I leave that as it is.

I am also swapping the old, unclearly named import for `Exceptions`. That namespace now holds `CipherLoadException` for blocks that fail to decrypt with the given key, and code in this area probably needs it. A test should register two handlers and confirm that both see the request. It should also confirm that a completed request still caches the key under its hint.